The level select screen code uses throwaway or misleading local names that make it hard to follow. The locked-level popup lives in a variable that suggests some unrelated "tri" screen. The string that picks the monster artwork for a pack is named as if it counted total levels. The back-button handler copies an asset into a pointless temporary before setting its transition. These names should say what they hold, with behaviour unchanged, as part of a wider cleanup of unclear local names across the game code.

In this level select screen, a few locals hide what they mean. In loadLevel, when locks[new_level] is set, a SharePopup is built with the about_bg and locked assets and passed to MainGame.activateOverlay, but the variable is called tri_screen. Further down, total_levels_string is set from pack (the pack number if pack <= 2, otherwise "2", and "3" when pack == 13). It is only used to form the asset name "PACK" + value for current_monster. So it picks which monster picture to draw and has nothing to do with a level count. In the back button's click_callback, var tmp = back_to_main_menu_asset only aliases the field so its end_transition can be set to a SlideTransition.

I'm going to rename tri_screen to locked_popup and total_levels_string to pack_monster_number. I'll also assign end_transition on back_to_main_menu_asset directly. The temporary only copies a reference, so dropping it changes nothing. The values, the pack == 13 special case, the asset strings and the overlay call all stay exactly the same. Only the names change. I'm not reworking the ternary or the pack mapping here, because that would mix behaviour changes into a naming pass.

The same sweep runs through other files: vague locals like c1, num, i and back are renamed, and needless casts are dropped. Each rename has to reach every use in its scope, so the code still compiles. For tests, a locked level should still show the popup and return false, packs 1, 2, 13 and others should still load the same PACK assets, and the back button should still slide right over 500.